In the graph tabber, the loops that check whether any graph in a graphset has format changes do not give their loop variable a type. That depends on type inference and may leave the calls late-bound. The checks should be strongly typed and behave as before.

Two loops decide whether a graphset's tree node is marked changed. Each walks the graphs, tests each one's GraphGraphset.ChangedFormat, and sets y.Changed or a local changed flag that goes into x.Changed. Both loops write `For Each g In ...` with no type. If Option Infer is off for this file, g is either undeclared, which is an error under Option Explicit, or it becomes Object. With Object, g.GraphGraphset.ChangedFormat is resolved at run time, and a misspelt member would only fail then. I'll give g the type GraphForm in both loops. Turning Option Infer on for the whole file would also fix it, but that would quietly change typing elsewhere in the file.

The first loop iterates a List(Of GraphForm), so the type is certain there. The second iterates TilerUC.GraphTilerMainUC1.Graph.GetGraphs directly. Its element type still needs a look. If it is wider than GraphForm, the declaration adds a run-time cast.

The file should compile with no late-binding warnings. The results should not change: one graph with ChangedFormat set marks its node changed, and none leaves it unchanged.